When the character info panel is shown or refreshed, the card image can stay stuck on the placeholder texture, and a unit card can appear with no 3D character model. This happens when an earlier load never finished or was interrupted. Each show or refresh should end with the real card art and, for units, the model, so the panel is never left half-empty.

Right now, in the branch of the refresh path that skips a full rebuild, the code only touches `_charaModel` when it already exists, by reattaching the weapons without reloading the model. It never checks whether `_cardTex.mainTexture` is still `_dummyCardTex` or whether the model is missing. If a previous `LoadCharaCard` or `LoadCharaModel` coroutine was stopped or never ran, the panel stays in that state. `Show( CardInfo, Texture2D )` has the same gap, and it has no else path at all. It also starts over without cancelling coroutines from a previous show, so a stale load could finish later and overwrite the new card.

My plan is to keep the existing "don't rebuild the model" rule, because the comment says reloading breaks weapon position correction. I'll only load what is missing. In the refresh path that means starting `LoadCharaCard` when the dummy texture is still set, and `LoadCharaModel` for units with no model. In `Show`, I'll call `StopCoroutines()` first. I need to check that this helper stops the named loaders. Then I'll start `LoadCharaModel` in a new else branch when a unit has no model. A test should cover showing a unit card after an interrupted load and confirm that the art and model both appear. It should also switch cards quickly and confirm that the old card's load doesn't land on the new one.